The comments in the NPT hole profile code say that every diameter, pitch and depth ends up in thou, and the worked examples use thou figures such as 840, 384.3 and 399.9. That is misleading. The values written into the shape's profile points are in the units of the drawing page, so on an inch page they come out as 0.84, 0.3843 and so on. Please correct these explanations so the next person reading or debugging the taper and thread geometry isn't sent looking for thou-sized numbers. The behaviour itself should not change.

In the width/start-X block and in setProfileDimensions, each length is passed through myUtils.ConvertUnits with shape.page or objShape.page. The source is inch or millimetre, depending on m_bIsImperial for diameter and pitch and on the length unit for the depths. The target argument is icUnitThou. The comments take that target at face value. They say everything "ends up in thou", and the examples walk through 840 thou minus a 71.4 thou pitch, a 500 thou depth and a 1.79 degree taper.

The values that land in plcPoints.Variable(1, i) and Variable(2, i) are in the page's units, not thou. ConvertUnits takes the page as its first argument, so it probably resolves against the page's measurement system rather than returning literal thou. I'll check ConvertUnits before committing to the wording. On an inch page, a comment that promises 399.9 for point 1 describes a number nobody will ever see in the shape. That is the real problem: the explanation contradicts what the shapesheet shows.

The code hints at a second fix: change the icUnitThou argument, or the conversion, so the values really are thou. I don't want that. The shape's geometry is correct today, and changing units at the conversion would rescale every profile point. The thing that is wrong is the prose, so I'm fixing only the prose and leaving every expression and argument exactly as it is.

I'll rewrite the examples for an inch page and recheck the arithmetic so the comments stay self-consistent. Half of (0.84 minus 0.0714) is 0.3843. The taper offset 0.5 × tan(1.79°) is about 0.0156, which puts point 1 at 0.3999. With a 0.3 thread depth, the remaining 0.2 × tan(1.79°) is 0.00625, and (0.3843 + 0.00625) × 0.9995 is about 0.39035 at depth -0.3. These are the old figures divided by 1000, as expected for thou to inch, and they still match the 0.9995 factor and the negative depth that the code applies. The summary on setProfileDimensions and the comment above the IsImperial branch both need "thou" replaced by "page units". I also have to say "on an inch page" explicitly, because a metric page would give different figures and the example would otherwise look universal.

One wording trap remains. The code still literally names icUnitThou, so a reader may wonder why the comment disagrees with the argument. The comment about diameter and pitch following IsImperial while depths follow UnitLenght stays valid; only its conclusion about the final unit changes. I'll also search the rest of the class and related helpers for other "thou" explanations that make the same claim, since this comment set probably isn't the only place it was repeated.

There is no behaviour change, so existing tests should pass untouched. If I add anything, it should pin down the documented numbers: build a hole on an inch page with diameter 0.84, pitch 0.0714, depth 0.5, thread depth 0.3 and a 1.79 degree taper, then assert that point 1 X is about 0.3999 and point 4 is about 0.39035 at -0.3. A second case on a millimetre page should confirm that the values scale with the page rather than staying in thou.